This list-editing control in Sollemex.UILib carries some small readability problems. In SkinColorsSet, the local variable that holds the application skin colors has an odd, truncated name that hides what it is. In a couple of helpers, the code is noisier than it needs to be: one casts a value to object when it is already returned as object, and another builds a temporary local only to return it straight away. Tidy these spots so the code reads clearly. Nothing the control does should change.

SkinColorsSet reads UIUtils.AppSkinColor into a local named ackgrndClrs. It then calls SetControlColors on the control itself, on each button (btAdd, btEdit, btInsert, btMoveDown, btMoveUp, btRemove, btRemoveAll, btReplace, btUndoRemove) and on listBox1. The text box gets UIUtils.AppSkinColorTextBox instead. The name ackgrndClrs is unclear and suggests background colors, but the value is the whole skin ColorGroup. I will rename it skinColors throughout the method. The calls, the controls they touch and their order stay exactly as they are.

In the duplicate helper, dupedObject comes from duplicateObjectCallbackHandler and is then returned with an explicit (object) cast. The method already returns object, so the cast adds nothing if dupedObject is typed as object. I probably should confirm its declared type, but for a reference type the cast is redundant either way. NameIntValuePairGetNew creates a NameIntValuePair in a local and returns it right away, so returning the new instance directly says the same thing in one line. A broader cleanup of the class could be done, but I am keeping this to these three spots so the change is easy to review and carries no behavioral risk.

Because the renaming is confined to one method and no member names change, no callers are affected. For tests, the useful thing is to confirm that nothing changed. After SkinColorsSet runs, each listed control should get the skin group's colors and tbInputBox should get the text-box group's colors. The duplicate helper should return whatever the callback hands back. NameIntValuePairGetNew should return a new NameIntValuePair on each call.